The brand action on this user page runs on whatever record ids arrive in the "sd_id" form field, even ids that belong to other accounts. It should only go ahead when every submitted brand belongs to the logged-in user. Otherwise it should do nothing, so users cannot change each other's brands.

Right now the handler reads xs_id from XYRequest.GetFormString("sd_id") and continues into the Attachment/Server work whenever the string is non-empty. Nothing ties those ids to the current user, whose id sits in the "U_ID" cookie. The value can be a comma-separated list, so one check on the whole string is not enough. I add a private helper that splits on commas and skips blank pieces. It parses each piece as a long and counts rows in uv_barnd matching both B_ID and U_ID through draleviaCommon.Function.GetRows. I join it to the existing emptiness test, so a failed check falls through the same way an empty value does.

The rule is all-or-nothing. A non-numeric piece, or any id the user does not own, rejects the whole request. Parsing to long first also keeps only digits and a possible leading minus sign in the condition text. Convert.ToInt32 on the cookie may throw if the cookie is missing. That probably lands in the existing catch that calls WriteErrFile, but it still needs a look. Tests should cover three cases: a list of only the user's own ids proceeds, a list with one foreign id does nothing, and a list with a non-numeric piece does nothing.